The private escaping helper in the phone-interface and web-edition data classes has a generic name, but it follows MySQL rules: it doubles backslashes as well as single quotes. A reader cannot tell that from the name. Someone could reuse it for a database that treats backslashes literally, and stored values would then get extra backslashes. The name should state which dialect the helper is meant for, so each call site shows which quoting rules apply. The SQL text these methods produce must stay exactly as it is now, character for character.

Every method in this class that builds a query by concatenation passes its user-supplied pieces through a private static `EscapeSqlValue`. That covers `Btypeid`, `BeginDate` and `EndDate` in the two report blocks, the customer lookup, `Parid` in the department query, and `BTypeID` in `GetBTypeDetailInfo`. The helper's comment describes the rule. Backslashes are doubled first, then single quotes, so a'b becomes a''b and a\b becomes a\\b. Quote doubling is standard across SQL dialects. Backslash doubling is only correct where the backslash is an escape character inside string literals, which is the MySQL convention.

The problem is the name, not the behaviour. `EscapeSqlValue` reads as a general-purpose helper, and the backslash handling is invisible unless you open the method. Several other classes in `DBUtility.PhoneInterface` and `DBUtility.WEBEditionName` carry their own private copies under the same name. Anyone copying one of them into code that talks to a different engine would silently change stored data. I want the dialect in the name, so I am renaming it to `EscapeSqlValueMySql` and leaving the body alone.

I considered two alternatives. One is to give the helper a dialect parameter. The other is to move everything to parameterized commands. The second would change how `DBHelper.Execute`, `DBHelper.ExecuteDataSet` and the shared paging helper are called, and both are much larger than what is needed. A rename is the smallest change that makes each call site self-describing, and it cannot alter the generated SQL.

Because the helper is private and each class has its own copy, the rename has to be made class by class. Inside each class, every call site must be updated along with the definition. In this file that includes both uses of `Parid` in `departmentStr` and all three arguments in each of the two report blocks. The same applies in the other classes. One example is the web-edition upload code, where `typeid` is escaped once and then reused in the filter and in every inserted row; it must stay escaped once and not be wrapped again. The compiler will catch any call I miss, since the old name disappears. One thing still needs a look: whether every class that calls this helper really runs against MySQL. One of them queries through `DbHelperSQL.GetSqlConn`, and I should confirm what engine that connection reaches before the new name makes a claim about it.

The edge cases are the ones the helper already handles, and they must come out unchanged. An empty string stays empty. A value with both a quote and a backslash gets each doubled exactly once, because backslashes are handled before quotes. Values converted with `ToString()`, such as the dates in the sales-report class, pass through the same way as before. I am not touching null handling or the order of operations inside the method.

A test should pin the helper's output for a'b, a\b, and a mixed value containing both characters, so that a later refactor cannot quietly drop the backslash step. Where practical, it should also capture the full SQL string built by `GetBTypeDetailInfo` or the department query for a value containing a quote and a backslash, and check that the text is byte-for-byte identical before and after the rename.